The XY cell formatter no longer lines up with the display-type and rep-type enums in the data model. Their members now have different names, so the formatter's mapping from display type to cell type no longer matches them. Each XY display layout should again produce a cell of the matching rep data type. The thumbnail layout should keep its single-string reps, and the other layouts should keep separate X and Y points. Unknown display types should still fail loudly, and the error should name the display-type enum.

FormatPositions builds the reps one of two ways. For the layout that takes single-string reps it uses FormatPosition, currently keyed on XYDataDisplayType.XYValues. Every other layout uses FormatPositionPoints. It then switches on DataDisplayType to choose the Cell's RepDataType: XYPairList, XYValueList, IndexedValueList or MaskedValueList. The enums have moved to new members: ThumbPlot, XYPairs, YOnlyIndexed and YOnly on the display side, and ThumbPlot, ListXY, ListIndexY and ListY on the rep side. The sibling formatters in CellFormatters are being moved onto the renamed enums in the same way. The scan formatter now switches on ThumbPlot, Plurals and Spectrum, and maps the last two to ListXY.

I am remapping case by case rather than adding a fallback. The default branch deliberately throws ArgumentOutOfRangeException so an unhandled value never yields an untyped cell, and I keep that. The new correspondence is ThumbPlot to RepDataType.ThumbPlot, XYPairs to ListXY, YOnlyIndexed to ListIndexY and YOnly to ListY. The single-string rep condition has to move to ThumbPlot with it, and so does the comment above it. If I update only the switch, the thumbnail layout would get point-list reps, or a point layout would get single strings.

The exception's parameter name currently comes from nameof(MTATableXyData), which is unclear here. I am switching it to nameof(XYDataDisplayType) so the error names the enum that was out of range; the message text stays "Unknown enum type". I am also adding the CultureDefaults alias for Charting.CultureHolder, matching the other formatter files. Tests should pin each display type to its expected Cell.Type. They should check that ThumbPlot uses single-string reps while the other three use point reps. They should also check that an undefined enum value throws with the parameter name "XYDataDisplayType".